When a player cares for a friend's baby in the kitchen, the friend-care sequence plays no start or end animation, grants no coin, and never shows a result screen. The timed wait simply runs out. The full care flow should play and end on the result popup the player collects from, matching the school version of the action.

Today the friend-granulation reply handler builds a DelaySequence, but every enter and leave callback past the progress bar is an empty delegate. The ct class that holds PlayStartAni and the rest of the sequence is compiled out under #if false. So nothing visible happens, and the test only gets past the kitchen by calling game.Wait(14). I plan to turn that class back on and give it fields for the reply, the WebNetExtend it came through, the user, the coin increase and the previous nutrient values. In the handler I build one instance and call PlayStartAni, PlayEndAni, AddCoin and ShowResult from the sequence's callbacks. I am keeping the handler's existing step timings rather than rewriting the sequence.

The test should then wait for GranulResultUI and click its GetBtn instead of sleeping. In the gift test, coin and cash labels may now update a little later. I will poll until HeartCoin reads "1,500" and Cash reads "15" rather than asserting them once. I still need to check that the school action's copy of this code is untouched.